Code across the graphics and script-editing parts of the app is full of casts that do nothing: values cast to the type they already have, checked against `object` before an `is` test, or wrapped twice in the same `as`. In the script-object control this makes the text-sync, tab-selection and completion handlers hard to read and review. The aim is to strip these redundant casts so the handlers read plainly, with no change at all in what the control does at runtime.

In the script-object control, the text-change handler tests `(object)A is GComboBox` and `(object)A is GListBox` before pushing the editor text into `SelectionChanged.Code`. The tab-selection handler reads the selected item's `Name` through two nested `as TabItem` conversions. The completion path assigns `completionText` from `(c as TextEditor).Document.Text`. Each of these conversions is redundant. An `is` test on a reference gives the same answer with or without the upcast to `object`. Converting a value that is already a `TabItem` to `TabItem` again returns it unchanged. And `c` should already be typed as a `TextEditor`, since `c.Document.Text` has to compile without the conversion.

I only remove casts. I leave the surrounding logic exactly as it is, including the two independent `if` checks and the match on the tab name `tabItemSCR_OnOpen`. This keeps the review simple. A wider restructuring, such as caching `A as GComboBox` in a local, would be tidier but would mix behaviour questions into what should be pure cleanup. One edge case needs checking: if `c` were ever null, the old `as` form would throw a NullReferenceException when reading `.Document`, and so does the new form, so nothing changes there. I also still need to confirm that the declared type of `A` lets the compiler accept the plain `is` tests without warnings.

Other files get the same treatment: dispatcher invocations lose their `(DispatcherObject)` and `(Action)` wrappers, and literal arguments lose their `(byte)` and `(bool)` casts. A test should confirm that editing script text still updates `SelectionChanged.Code` and `CanCompile` for combo and list boxes, that nothing is written for other controls, and that switching tabs and the completion path behave the same as they did before.